The AST node classes such as OraAvWindowClause are full of casts that do nothing. Examples are `(SqlKeyword)null` in the validating constructor chains and `== (object) null` in the member-validation checks. The same pattern turns up in the grant, delete, rank, cache-reads and trunc-function nodes. The casts make the code harder to read, add warning noise from the analyzers and IDE, and hide what the code means. I want these redundant casts gone across the AST classes. The constructors and validation must keep the same behaviour: the same overloads get called, and the same ArgumentNullException is thrown with the same parameter name and message.

In OraAvWindowClause, both internal validating constructors chain to another overload. They pass `MemberValidation(...) ? hierarchy : (SqlKeyword)null`. MemberValidation either throws or returns true, so the null branch never runs in practice, but it still has to compile. The conditional already takes its type from `hierarchy`, which is a SqlKeyword, so the cast on null adds nothing. The target overload stays the same one, chosen by the trailing `0` or the leading `ref locationInfo`. Inside MemberValidation, each required member is compared with `== (object) null`. This compares references, and dropping the cast changes that only if SqlKeyword, SqlName or whatever type `boundary.Value` has defines its own equality operator. I should check that before I remove the casts. If such an operator exists and is null-safe, the result is the same. If it is not null-safe, the current form is the correct one to keep.

The order in which members are checked stays as it is: Hierarchy, then HierarchyRef, then Between, then Boundary, with WithInNode never checked. The message "OraAvWindowClause must not contain null members." also stays. Only the first missing member is named, so it matters that the nested conditionals still return the string parameter name or null. The conditional is typed by its string branches, so the bare null works there.

The same cleanup goes through the sibling classes. That covers the grant nodes, OraDeleteStatement, OraRankClause, OraCacheReads, and OraTruncFunction, including the casts in its builder's Copy and emit calls, where the added parentheses preserve how `?.` binds with `??`. The existing null-argument tests should still pass unchanged. They should confirm that passing a null hierarchy, hierarchyRef, between or empty boundary throws ArgumentNullException with the matching ParamName, and that a valid construction still works.